Clones misbehave in two spots. When a job step sets a longer rest for the clone, the normal short rest afterwards cuts it back. And when a clone reaches the turtle drop-off but the account can't pay the action cost, the turtle is forgotten instead of being let go. Both should behave sensibly.

In the target branch, after `LamVaoMucTieu()` the runner always assigns `hanNghi = Time.time + giayNghiSauMoiViec`. If `LamVaoMucTieu` (or something it calls) has already pushed `hanNghi` further out, probably for a longer cooldown, that value is overwritten with the shorter default rest. I take `Mathf.Max` of the existing `hanNghi` and the default. That keeps any longer pause and still guarantees at least the normal one. It is simpler than making every job path return its own delay. An earlier, stale `hanNghi` is harmless because the max picks the new deadline.

In the turtle delivery branch, when `CloneManager.Instance.ServerTruMauHanhDong(taiKhoan, 1)` fails, the code just sets `rua = null` and the usual `hanNghi`. The turtle is probably still marked as carried or reserved by this clone, so it is left stuck. On failure I call `DepRua()` to release it before clearing the reference. I still need to check that `DepRua` is safe to call here. A test should cover two cases: a failed payment leaves the turtle free for others, and a longer `hanNghi` set during work survives.